The configuration server has no way to manage state transitions. An administrator can create states and assign them to types, but cannot say which state a type's objects may move to from which, with which signing roles, or change or remove such a transition. Nor can anyone list all transitions, or ask which states follow or precede a given state of a type. We need add, update and delete operations plus these three queries, working on both MSSQL and PostgreSQL, so lifecycle configuration can be done through the API instead of by hand in the database.

The extension class on DbSession already wraps the configuration stored procedures one by one. Each wrapper holds a pair of SQL texts, one an exec against dbo for MSSQL and one an exec against md_conf for PostgreSQL. It builds a QueryParameters set with placeholders in colons, and then calls either ExecuteCommand or CreateQuery. There are wrappers for type links and their document types, and the nearby config server methods cover states and type states. Nothing wraps the transition procedures, so the server layer has nothing to call for add-state-state, get-state-next-states and the other transition actions.

I'll add five wrappers in the same style, placed next to the type-type ones. CONF_AddStateState takes type, state and nextState by name plus transSignRoles as Int16, and reads back the new id from an Int32 output parameter pResult through GetOutputParameter. CONF_UpdStateTransition and CONF_DelStateState are plain commands. UpdStateTransition sets the sign roles of an existing transition, and DelStateState takes the same three names without the roles. The server methods take the role as int and cast it to short, which probably matches the column type. Whether a wider value should be rejected up front is worth a look.

For reading I'll add a single procedure wrapper, CONF_GetStateNextStates, with a Boolean `next` flag, instead of two nearly identical ones. The server then exposes GetStateNextStates with true and GetStatePrevStates with false. This reads as one query run in two directions. It also keeps the procedure count down on both databases. CONF_GetStateTransitions has no parameters, so its QueryParameters stays empty. Like the other readers, its PostgreSQL text passes a cursor as `cr => :pCr:`, and the MSSQL text has no cursor. I'm assuming CreateQuery supplies pCr the same way it does for the existing readers, and I should confirm that.

The readers take typeId and stateId as ids, while the writers take names. That follows the existing split, where lookups come from grid rows and edits come from names a user types in. The procedures themselves (prAddStateState, prUpdStateTransition, prDelStateState, prGetStateTransitions, prGetStateNextStates) still have to exist in both the dbo and md_conf schemas. They must validate that both states belong to the type, either directly or by inheritance. They also need to raise a readable error when a state is not assigned to the type.

There are edge cases. Adding a transition from a state to itself, or adding a duplicate, should be decided by the procedure, not here. Deleting a type state has to cascade to the transitions that use it, or else get-state-transitions will keep listing dead rows. That logic also lives in SQL, or in the existing del-type-state procedure, and needs checking. The PostgreSQL parameter names are camel-case and are written unquoted, so they fold to lower case. The procedure signatures have to agree with that.

The integration test should create a type with two assigned states, add a transition between them, and check both directions. That means get-state-next-states from the first state returns only the second, and get-state-prev-states from the second returns only the first. It should then try a transition into a state that is not assigned to the type and expect a problem whose title mentions "не назначено типу". Finally, it should remove one endpoint's type state and assert that get-state-transitions no longer lists any transition for that type. This pins down validation, both query directions and the cascade.